The newborn assessment saves for the NBNA scale (xsesjSave) and the 20-item scale (xsesj20xSave) each take a list of item rows. Each row carries a "screened" flag, ypc. The front end does not send that flag in one form: sometimes it is a JSON boolean (true or false), sometimes a number (1). The stored detail rows do not reliably reflect what was sent. In particular, an item marked as not screened must not end up stored as screened. Reports and lists filter on ypc=1, so a wrong flag miscounts screened items. Both save actions should store ypc faithfully, whatever form it arrives in.

The existing round-trip test for child c1101 saves one NBNA batch and one 20-item batch, then reads, lists and deletes them. The NBNA payload carries no ypc at all, and the 20-item payload sends ypc as 1 on both rows. So nothing checks what lands in the ypc column of the detail tables. Nothing checks that a false value stays false either. A save that ignored ypc, or set it to 1 for any value present, would pass today.

I think the likely cause is on the server side. The code that maps each JSON row to a detail insert probably reads ypc as a number or string, or skips it for NBNA. A boolean then gets dropped, misread, or coerced to a truthy value. I still need to read the xsesjSave and xsesj20xSave handlers to confirm exactly how they read the field. The fix belongs there: accept true, false and 1 (and 0) and write 1 or 0. I will not ask the front end to normalise the value. The same endpoints serve existing pages that already send both forms, and the server is the single place where they meet.

For the test, I mix the forms on purpose. The NBNA rows send true and false; the 20-item rows send 1 and false. Then one query gathers, from sj_etzqfz_sjxt_nbna_pcmx and from sj_etzqfz_sjxt_20xmx, the dm codes with ypc=1. It scopes both by pcid in the sj_etzqfz_pcxm rows for etid c1101 and joins the two results with a bar. The expected value is "n1|x1": exactly the rows flagged true or 1, in both tables, and neither false row. One combined assertion keeps the check compact. Since only one row per table should match, the unordered string_agg is not a concern.

There is one thing I must verify before relying on that placement. The assertion runs after SaveReadListDelete, which ends by calling the delete action. If that delete physically removes the pcxm row or its detail rows, the query would return nulls. So I need to look at what the helper's delete and the delete handlers actually do. If they do remove the rows, the assertion has to move inside a point where the data still exists.

Other edge cases: a row with ypc missing entirely should probably keep whatever the default was. Other callers of the same row mapping, if any share it, should get the same tolerant handling. The rest of the test stays the same, including the ExLb save and the empty-data xsesjSave check.